The gizmo code in the VPGATopLevelObjects layer still uses the old names for node flags, validation types, unit types and built-in Vulkan effects. The updated kernel and graphics API has probably renamed or merged these, so the file no longer builds against it. The same is true of sibling top-level object files. I want the gizmo to build again and behave as before. Hiding a node must still hide it. Zoom changes and gizmo UI events must still rebuild the right caches. The gizmo's line mesh must still draw with a suitable built-in effect.

Several members here reach into enums that are probably gone from the updated API. IsNodeVisible tests and sets ListNodeBitFlags2.IwLNodeHideInGraphTreeViewBit, and its value is inverted. The zoom check invalidates caches when onePixelSizeInWorldSpace drifts more than 0.1 relative from OnePixelSize. That check, like UIEventHandlerForGizmo, ORs together fine-grained ValidationTypes bits: MaterialAndEffectsBits, MeshDataBits, VertexDataBits, LocalBoxesBits and WorldBoxesBits, and the handler adds EffectsBits and ColorBits. The defaults set GizmoUnits to UnitType.Inches. The line mesh assigns ScreenSpaceVertexWithAuxData_Alpha2 to subset 0. The sibling files move to names like FrozenBitFlag, MeshGraphics, WireGraphics and Geometry, so this looks like one API-wide rename with coarser categories.

I map each old name to the closest new one. The hide bit becomes HideNodeBitFlag, and the inverted get/set logic stays exactly as it is. Material and effect bits go to Shader. Mesh data goes to MeshGraphics. Vertex data and both bounding-box bits fold into Geometry. Color goes to GraphicAttributes. I keep each OR expression term for term rather than collapsing it. Geometry and Shader then appear more than once, which is harmless in a flags OR, and it keeps the mapping easy to check against the old list. I could instead invalidate everything, which would be simpler. But that would throw away the intent that only render-relevant caches are rebuilt on zoom and on UI events.

Two replacements change meaning rather than just names. Inches becomes UnitType.Length, so the gizmo's units are probably no longer pinned to inches. I still need to check how Length is turned into display values. ScreenSpaceVertexWithAuxData_Alpha2 becomes RoundedLine. I need to check that RoundedLine still reads the per-vertex data that the following loop writes with its 0.03 multiplier. If it does not, the line widths or ends could look wrong.

Other callers of these enums in the project still need a look, since other files change alongside this one. A test should toggle IsNodeVisible both ways and check that the hide flag flips to match. It should check that a pixel-size change beyond the 0.1 threshold triggers invalidation, while a smaller change does not. It should check that UIEventHandlerForGizmo invalidates the geometry, shader, mesh and attribute caches. It should check that subset 0 ends up with RoundedLine when subsets exist, and that nothing fails when there are none.